In the upgrade handler, the local Process that launches avrdude to flash the firmware is named `process2`. The name says nothing about what the process does, and the "2" suggests there is a first process somewhere. This makes the flashing block harder to read and review. Give the variable a name that says it runs avrdude. Behaviour must stay exactly the same: the same executable, arguments, working directory, output redirection, waiting, status messages and cleanup. Only the readability of this block should change.

When the received bytes match the sequence 0x7e, 0xF2, 0x03, 0x01, 0x03, the handler disconnects and sets the status label to "UPGRADE RUNNING". It then builds a Process stored in a local called `process2`, pointed at "avrdude" with the current directory as working directory. The argument string uses the stk500v1 programmer at 115200 baud, targets the atmega328p, uses the selected COM port, and writes the encrypted upgrade binary to flash. The handler starts the process, reads stderr asynchronously and stdout synchronously, waits for exit, shows a status based on the result, and finally closes and disposes the process.

The problem is the name only. `process2` does not say what the process is for, and the suffix hints at a sibling `process1` that a reader would go looking for. I want to rename it to `avrdudeProcess` so every use reads as what it is. The variable is declared inside this block, so the rename stays local to it. That covers the declaration, construction, each StartInfo setting, Start, both stream reads, WaitForExit, Close and Dispose. I'll check for any use further down the block that would otherwise stop compiling.

I considered going further: wrapping the process in a `using` block, or pulling the launch out into a helper method. Both would change structure and, with `using`, when disposal happens. That is outside a readability-only task, so I'm keeping the explicit Close and Dispose calls where they are. I'm also leaving the argument string, the try/catch on Win32Exception and the status texts untouched, including the existing typos in the failure message. Fixing those would change what users see.

There is no behavioural edge case to handle, since a local rename does not change control flow or timing. Existing behaviour should hold. The order of the async stderr read and the sync stdout read stays as it is, which keeps the current protection against a pipe deadlock. A test for this is mostly a compile-and-run check. An upgrade should still launch avrdude with the same arguments and working directory, capture both output streams, and show the same success or failure status as before.